The purchase split windows, which hold a list pane above another pane and export to Excel or Word, cannot be used as a base right now. The export methods are declared as overrides of something the split window base probably does not offer. There is also no way to construct the window with an owner. The order occurrences view (issue #9) needs this base to build. It also needs to be opened from its owner and to export its list the way the agreement view does.

PurchaseExportSplitWindow declares DoExport2Excel and DoExport2Word with `override`. FixedSplitWindow probably has no virtual members of those names, so the class does not compile cleanly, and derived split windows cannot override these methods. The class also declares no constructor. A subclass that calls `base(oOwner)`, as the new order occurrences split window does through PurchaseOccurrenceSplitWindow, has nothing to bind to. That last link is probable and still needs checking. The writer types and ListWindowCommon probably live in Torvoza.Galtenix.Classes, so the file needs that using as well.

I'll make both export methods `virtual`, which starts the override chain here, where IExport2Excel and IExport2Word are implemented. The alternative would be adding stubs to FixedSplitWindow, which would spread the change further. For the constructor I'll follow the Vulcan convention: a `params __Usual[]` constructor with a ClipperCallingConvention attribute naming "oOwner" that forwards to the base. That keeps existing late-bound creation working, and typed subclasses can still pass a Window. The export logic stays as it is: pane 1 is checked for a ListWindowCommon before pane 2. A test should construct a subclass with an owner, then check that export picks the list in pane 1 when present and falls back to pane 2 otherwise. I still need to look at what happens when neither pane holds a list.